On the old vehicle-movement screen, editing a linked service order and saving loses the typed description when running under Mono. The edit should be saved and the list should show the edited order. Both screens should also explain why their order fields are not cleared when the selection empties.

In this form, lvOS_SelectedIndexChanged copies the selected row's columns into the OS fields only when exactly one item is selected. It does nothing when the selection empties. The comment says SalvarOS reads the fields after removing the edited row, but it does not say why that matters. The old form, frmMovtoVeiculo_old, has an Else branch that clears all four boxes. Under Mono, removing the selected row raises SelectedIndexChanged with nothing selected. That empties the boxes before SalvarOS reads them again, so the edit is lost. I am dropping that Else branch so the old form matches this one. Reordering SalvarOS to read the values before removing the row is another option, but keeping both handlers alike is simpler. I am rewording the comment here to name the Mono behaviour so nobody adds clearing back.

One side effect is that the boxes now keep the last row's values after the user deselects it. The old-form test should cover this path. It selects item 0, changes txtDescricaoOS, and clicks Button5. It then checks that the stored description for protocol 1001 changed and that the list order is 1002 then 1001. After that, it should confirm that removing an order still works.